Local variable names in the Marker wrapper are inconsistent and sometimes misleading, which makes the native-call code harder to read and review. Examples include a Collection called identifiedFacets, a list wrapper called identifiedFacetsCoord, a generic temp, detectedSliderControlledXpoint for a whole collection, and str for ANSI buffers that are really a name or a section prefix. I want these locals to say what they hold, and to match the naming used in the sibling Cloud and Clouds wrappers. This should be a readability cleanup only: no change to behaviour, public API or native calls.

Right now the Marker wrapper's methods follow one pattern. A fresh Collection is created, and its Handle is passed to a Module1 native function. The call is checked against CompletionCodes.OK, throwing MTException.CreateException otherwise. The collection is then wrapped in a FacetList or XPointList inside a using block, and the result is cast to List<Facet> or List<XPoint> before the wrapper is disposed. The string setters and the StoreTemplate and RestoreTemplate methods wrap the managed string in an AnsiString inside a using block and pass it as sbyte* to the native call. The logic is fine; the names are not.

The names grew up per method rather than from a convention. In GetIdentifiedFacets the raw Collection is called identifiedFacets and the list wrapper identifiedFacetsCoord, so the "identified" result and the raw container read the same. In DetectedSliderControlledXpointsGet a collection of many points has a singular name, detectedSliderControlledXpoint, and the wrapper is identifiedXPointCoords, although these points are detected, not identified. Identify uses identifiedFacetList for something that is a Collection, not a list, and temp for the FacetList. Every AnsiString is just str.

I'll settle on one convention. The native container is xxxCollection (facetCollection, xpointCollection). The disposable wrapper is xxxList (facetList, xpointList). An AnsiString is named for its role: name in the Name setter, prefix in StoreTemplate and RestoreTemplate. The Cloud and Clouds wrappers are getting the same treatment: cloudCollection and cloudList, xpointList, name and prefix. Using identical names across the files means someone reading one wrapper can read the next without re-mapping. I considered a single neutral name like collection/list, but type-based names keep facet and xpoint paths easy to tell apart when the files sit side by side. In Identify I'll leave facetCoords alone. It is the returned IList<Facet>, and renaming it adds no clarity.

Scope matters here. These are all locals inside method bodies, so nothing outside the file depends on them. Public signatures stay exactly as they are: GetIdentifiedFacets(Camera, bool), DetectedSliderControlledXpointsGet, Identify, StoreTemplate and RestoreTemplate, plus the parameter names camera, copy, vectors, pers and sectionPrefix. The existing comments describe behaviour rather than naming the variables, so they stay valid. The null-camera branch passing handle 0 is untouched. So is the copy flag passed into FacetList, and so is the XPointList built without an ownsHandle argument. One small inconsistency remains in DetectedSliderControlledXpointsGet: the collection is declared null and then assigned on the next line. I'll keep that two-step form and only rename, so the edit stays a pure rename.

The risk to watch is a partial rename inside a method. For example, leaving identifiedFacets in one branch of the camera check while the other uses facetCollection. The compiler would catch an undeclared name. It would not catch a shadowing mix-up, but none of these methods declares more than one variable of each kind, so each rename is one-to-one. The unsafe cast (sbyte*) on AnsiString needs the renamed variable and nothing else, and the (long*) cast on vectorList is unchanged.

For testing, behaviour should be identical, so the existing tests around identification, slider-controlled xpoints and template persistence should pass unchanged. If coverage is thin, a useful check is a store-then-restore round trip with the same section prefix. It is also worth checking that GetIdentifiedFacets returns the same facets with and without a camera. Between them they exercise the renamed paths in StoreTemplate, RestoreTemplate and GetIdentifiedFacets, including the AnsiString lifetime inside the using blocks. A clean build with no new warnings confirms nothing was missed.